The conversion form's code is hard to read and maintain. The audio converter field has the opaque name `ss`. The conversion routine reaches it through a stray local alias. Simple string cases in the extension switch are written as pattern guards with throwaway variables. Return statements cast values that are already integers. The background-image load goes through a temporary variable and a fully qualified global name. Sibling files have the same kind of clutter, such as magic window-message numbers and redundant casts. The form should read cleanly while behaving exactly as it does now.

Right now FrmConverting holds its converter in a private field `_ss`, marked with `AccessedThroughProperty("ss")`, and exposes it through a private property `ss`. That property's setter is synchronized. It unhooks `Shell_End` and `Shell_Progress` from the old instance's `Mp3ConvertFinish` and `Mp3ConvertProgress` events and hooks them onto the new one. The constructor assigns a fresh `ClsAudio` through the property before `InitializeComponent`. In the conversion routine, `var withBlock = ss;` copies the reference once, and the mp3 and ogg branches call `ConvertWavToMp3` and `ConvertWavToOgg` on that copy.

Nothing is broken here. The problem is readability. `ss` says nothing about what the object is. `withBlock` is only a leftover alias that adds indirection. The switch over `strExt ?? ""` uses `case var @case when @case == "wav"` and similar guards where a plain constant label means the same thing. The three `return (int)ConvertSimpleRet;` statements cast a value that the routine already returns as an int. That is probably true, since the bare returns will have to compile against the method's int return type, and I'll let the compiler confirm it. The load handler creates an `Image im` just to assign it, and spells out `global::NVROutput4.ModGlobal`, while the very next line uses plain `ModGlobal`.

I'll rename the field, property and attribute together to `_audio` / `audio` / `AccessedThroughProperty("audio")`. The property body and its event rewiring stay identical apart from the name. I'm deliberately keeping the property-with-setter pattern rather than collapsing it into a readonly field with event hookups in the constructor. The setter is what keeps the handlers attached whenever the instance is replaced, and replacing it is a larger change than a cleanup should carry. The mp3 and ogg calls will go straight through the `audio` property.

Dropping `withBlock` has one subtle effect. The alias captured the instance once, whereas each call through the property reads the field at call time. Each branch makes a single call per path, and nothing between the switch and those calls reassigns the converter, so the object used is the same. I still need to search for other assignments to `ss` in this file before renaming. Any other reference, including the designer or other forms if something outside reaches in, must be updated or the build fails.

Turning `case var @case when @case == "wav"` into `case "wav"` keeps the ordinal equality match, and the `?? ""` null guard stays, so a null extension still falls through with no match. No case ever overlapped, so order doesn't matter. The image load becomes one assignment with the same path string and the same enclosing try. The other files get the same treatment. The drag helpers' `161` and `2` become `WM_NCLBUTTONDOWN` and `HTCAPTION`, which must exist with exactly those values. A voice-combo loop counter gets a meaningful name. Redundant `(string)` casts on a text that is already a string are removed from an `InStr` loop.

Since the behaviour should not change, a test should pin down what exists today. Converting with "wav", "mp3" and "ogg" extensions should return the same codes as before, namely 5 on a normal mp3/ogg path and 7 when the converter throws and `Shell_End(true)` runs. Progress and finish events must still reach `Shell_Progress` and `Shell_End`, which proves the renamed setter still wires them. The form should still get its background image, and the drag helpers should still move borderless windows.